The sound/music toggle forgets what the player chose. Toggling never writes anything to PlayerPrefs. On the next load, a saved key only re-applies whatever toggleValue is serialized on the component. The player's on/off choice should survive a restart, and listeners should be told the restored state.

Right now `Toggle` flips `toggleValue`, updates `image.enabled` and invokes `eventToToggle`, but it never touches PlayerPrefs. In `RetrieveValueFromPLayerPrefs`, when `PlayerPrefs.HasKey(SaveTag)` is true, it applies the serialized `toggleValue` as is and does not read the stored value. So even if a key exists, the choice is whatever the inspector said. The fix has two parts. In `Toggle`, I write the new state under `SaveTag` as 1 or 0. In the retrieve path, I read it back with `GetInt(SaveTag) > 0` before setting the image and notifying listeners. The no-key branch still resets to on.

An int fits better than storing a string or adding a separate bool key, because PlayerPrefs has no bool type. A test should toggle a component from a serialized false to off, so the toggle stores 0. It should then build a fresh toggle with the same `SaveTag`, serialized true, and check that the restored state is off, both on the image and in the event.